Running the updater with no arguments crashes instead of explaining how to use it. It should print usage instead. Also, any checksum-list entry whose path resolves outside the chosen update directory should never be written, so files only land where the user pointed the updater.

Main reads args[0] unconditionally as updatePath, so an empty argument list throws before anything useful happens. I'll check args.Length first and print a usage line showing the path, the optional branch=NAME and force. Later, each entry from latestChecksums is joined as updatePath + entry.path with no check. A path containing parent-directory segments would resolve somewhere else and be downloaded or overwritten there.

Rather than inspecting entry.path for ".." text, I'll compare Path.GetFullPath of the joined path with the full path of updatePath + "./". That resolves every segment form. Because the root keeps its trailing separator, a sibling folder sharing the name prefix doesn't match. This relies on updatePath ending in a slash, as the usage text shows. Out-of-bounds entries are skipped with continue. Tests should cover the no-args usage output, a "../"-style entry never being written, and normal entries still updating.